The pointer-file code uses helpers with numbered placeholder names like `Reader1` and `WritePointerFile1`. The names say nothing about what each method does, which makes the reading and writing paths hard to follow. Give them descriptive names and keep behaviour exactly as it is.

The public `Reader()` in Pelnemex.Setup does nothing except call the private `Reader1(true)`. That private method opens `PhysicalPath` through `ioAdapter`, wraps the stream in a `BinaryReader`, and reads the pointer file. Its `readHits` flag lets callers skip hits to save memory when listing. The name `Reader1` only looks like an overload of `Reader`, so I'm renaming it `ReadPointerFile`, which says what it does. The parameter, its XML doc comments and the body all stay as they are.

The database side has the same problem. `WritePointerFile1` is the branch that writes a new pointer file, so it becomes `WriteNewPointerFile`. Its call sites in the other database file change with it. Both methods are private, so the public API doesn't change and no test should need updating. The existing tests just need to still compile and pass. I'll search for any remaining uses of `Reader1` elsewhere in this class before finishing.